The polling timer in the menu form keeps the text it reads from Command.txt and MissedNote.txt in two fields named Contents and Contents2. From those names a reader cannot tell which file each one holds, or which checks act on commands and which act on missed-note signals. The fields should get names that say which file they come from. Behaviour must stay exactly the same.

Every 50 ms the tick handler opens Command.txt with a StreamReader and reads it into Contents. It then opens MissedNote.txt and reads it into Contents2. Only the first character of each is tested. Contents decides "s" to start the sound engine, "l" to start the game, "h" to hide and "e" to close. Contents2 starting with "e" shows the menu again, fades it in and resets the file. Command.txt and MissedNote.txt can both hold a word starting with "e", so "Contents" against "Contents2" makes it easy to mix them up when reading or editing those checks. I'm renaming the fields to CommandText and MissedNoteText, which match the files they are read from.

This is a pure rename. The fields keep their empty-string initializers, and the read order, the catch block and every StartsWith test stay as they are. Both fields are private members of the form. I don't expect anything outside this file to use them, but a quick search for the old names is worth doing before I finish. I considered leaving the names and adding comments instead, but the comment above the handler already explains the polling. Clear field names fix the confusion at each use without extra text. There is no new behaviour to test. The check is that the project builds and that all four command letters and the missed-note "exit" still trigger the same actions.